After a plane adjustment runs, the point, relative, direction and side accuracy results are written to storage. If any of those writes fails, the failure is silently ignored and processing continues as though everything was saved. The job can then end up with a quality level and status that rest on accuracy data that was never stored. When a save of non-empty results fails, the operation should stop and return an error telling the caller that saving the adjustment accuracy failed.

Today, after `planeAdjustment.GetAdjustRlt()`, the method calls `SavePointAccuracy`, `SaveRelativeValues`, `SaveDirValues` and `SaveSideValues` one after another and discards their boolean results. Between the calls it works out job quality. The relative and direction/side checks set `flag`, which moves quality to `Common.AlertJobQuality` or to the over-run level. A failed write goes unnoticed, so the job is judged and finished on data that is not in storage. The save helpers already return bool, so the failure signal exists; nothing reads it.

I'll check each result and return an error vo right away on failure. The `ref flag` handling stays as it is, so quality logic on the success path does not change. One question is whether a false return can also mean "nothing to save". That is probably what an empty list gives back. So I only treat false as an error when the matching collection `.Any()`. Otherwise a job with, say, no side observations would start failing. The error vo is built the same way in four places, so I'll put it in one small helper. It takes `m_adjDataAccessor.GetObjectVo()` and sets `Code.ERROR`, the message "平差精度保存失败！" and null `Data`. This matches how other error vos are probably built in this class. An early return means the later saves are skipped and earlier ones are not rolled back. Any rollback would depend on whether the helpers run inside a transaction, which still needs a look.

Tests should cover these cases. A failing save with non-empty results returns `Code.ERROR` with that message, and the later saves are not called. A false return on an empty collection still lets processing go on. When all saves succeed, the quality outcome is the same as before.